The D05-TS export method (Write_XLSX_ListToSheet_D05_TS_959) declares a generic type parameter it never uses. Callers must invent a type argument for every call, which is confusing and suggests the method accepts any type. It should be callable without one, and its behaviour should stay the same.

The method is declared with a type parameter T, but T appears nowhere else in the signature. The list is a concrete List<hs_D05TS_959_dt>, and the other parameters are fixed types too. The compiler cannot infer T, so every caller has to write some arbitrary type argument, and the signature falsely suggests the method works on any type. I could make inputObject a List<T> instead. I won't, because the body is built around hs_D05TS_959_dt rows, so the concrete type is the honest one. Dropping T is the right fix.

The body, the NoInlining attribute and the try/catch that shows the error and returns null all stay as they are. Every call site that passes a type argument must drop it. The compiler will flag any I miss. The sibling exporters have the same unused T and get the same treatment: DK04 Xem/Xuat, 03A DS CLS and its Xuat variant, and C70A HD. A test should confirm that the project builds and that a D05 export still writes the same file.